Opening the service connection more than once attaches the connection-change handler again each time, so a single connection change gets handled several times. Closing the connection without event processing having started leaves that handler attached. The connection-change handler should be attached exactly once while the connection is open and detached on every close.

Right now OpenConnection subscribes ServiceConnection_ConnectionChanged to the static ServiceConnection.ConnectionChanged event on every call, even when no model is found, so that a service drop still triggers CloseConnection. Nothing checks whether the handler is already there, so repeated opens stack copies, and each one fires on the next change. CloseConnection removes the handler only inside the eventProcessingActive branch. So a close after an open without StartEventProcessing leaves the handler on the static event, which probably keeps this object alive and can still run CloseConnection later.

The simplest fix is to unsubscribe just before subscribing in OpenConnection. Removing a handler that is not attached does nothing, and delegate removal matches on target and method, so the existing handler is found even though a new delegate is built. I prefer this to adding a tracking flag. In CloseConnection I move the removal above the eventProcessingActive check so it always runs, and leave the other unsubscriptions where they are. Tests should check that calling OpenConnection twice and then raising ConnectionChanged runs the handler once, and that CloseConnection without event processing leaves no handler attached.